The save/load code in PlayerData is full of redundant int casts. PlayerPrefs.GetInt already returns an int, the defaults are already int literals, and the fields passed to SetInt are probably declared as ints too. This makes the many get/set methods for pickups, weapons, power-ups, upgrades, coins, gems and the tutorial flag noisy and harder to scan. The same clean-up should cover the unneeded "as PUP" casts when PowerUps fills its pupScript array. Nothing should change in behaviour: the same keys, the same defaults and the same saved values.

Each getter in PlayerData has the same shape, for example curPup = (int)PlayerPrefs.GetInt("CurPup", (int)1). The outer cast turns an int into an int. The inner cast does the same to an int literal. The setters wrap their field the same way, as in PlayerPrefs.SetInt("CurPup", ((int)curPup)). GetTutPlayed also casts the GetInt result before comparing it with 0. None of these casts change a value. They only make a long run of near-identical methods harder to read, and they make a reader wonder whether a field is really a float or a long somewhere.

That worry is the one real check before I drop the setter casts. If curPup, curWeapon, totalCoins or totalGems were a wider type, removing the cast would stop it compiling. The cast would be a real narrowing, and I should keep it. The getters assign GetInt's int straight into those fields, so they are most likely declared int. I still need to look at the field declarations to confirm. The same goes for hasPup and hasWeapon, though the bare assignments would compile for any array type an int converts to. SetCoins adds Coins.coins to totalCoins before saving, so that sum has to stay int as well. If Coins.coins turns out to be something else, I keep that setter's cast.

I prefer a plain cleanup to wrapping all of this in helper methods or a key table. A helper would touch the same call sites and add a new abstraction. It would also risk subtle changes to the keys or defaults, and those must not move, because they decide what existing save data loads as. In particular, HasPup1 and HasWeapon1 default to 1 while the others default to 0, and CurPup and CurWeapon default to 1. Keeping every key string and default exactly as it is matters more than tidying up the structure.

The behaviour that must stay the same includes how SetCoins adds. It sums the run's coins into the total on every call, and I am not changing that here. SetGems still saves totalGems and then clears Coins.gems. GetTutPlayed still treats any nonzero value as played. The section of GetUpgrades under "set values" keeps whatever it computes from the loaded upgrade levels.

In PowerUps, the pupScript array of PUP is filled with GetComponent<PowerFill>() and the like, each followed by "as PUP". If PowerFill, PowerFuel, PowerMagnet, PowerShield and PowerBoost each derive from PUP, the implicit conversion is enough and the "as" adds nothing. If a component is missing, GetComponent gives null either way, so null handling does not change. I need to confirm the inheritance; if one of them is not a PUP, the plain assignment will not compile. The order of elements 0 through 4 must stay the same, since pupNum indexes both this array and the powerUps children.

Since nothing here changes behaviour, the check is mostly that the project compiles. After that, a round-trip test should cover three cases. With cleared prefs, GetHasPup, GetHasWeapon, GetPup and GetWeapon should return 1 at index 1 and 0 elsewhere, and 1 for the current selections. SetPup followed by GetPup, and SetGems followed by GetGems, should keep their values. GetTutPlayed should be false for 0 and true for any other stored value.